Some of the DataHelper wrappers, such as GMItemData's CheckInit and GetAllData, will not compile. They call the native runtime invoke, whose argument parameter is a pointer type, from methods that are not marked for pointer use. These wrappers need to build, with their behaviour unchanged, so the item, hero and graph-paper data can be reached from managed code.

CheckInit and GetAllData both call IL2CPP.il2cpp_runtime_invoke with a method pointer and the object pointer. They pass null for the arguments, and that parameter is a void**. Passing even a null literal into a pointer-typed parameter needs an unsafe context, and neither method has one. So the compiler rejects these calls. After each call, any native exception written to the out slot is raised through Il2CppException.RaiseExceptionIfNecessary.

I could mark the whole class unsafe, but I will mark each method unsafe, as the other wrappers here probably are already (for example those that cast their argument array to void**). That keeps the scope of pointer use narrow and the style the same across files. HeroData (CheckInit, GetHeroDataDict, GetAvailableHeroDataDict) and GraphPaperData (CheckInit, GetAllGraphPaper) have the same problem and need the same fix. I should also check that the project still allows unsafe code. The method bodies stay as they are. The test is mainly that the assembly builds. Beyond that, CheckInit and GetAllData should still pass a native exception through as a managed one.